When I save a game into a slot, the slot on the load/save screen does not show the right header. The level, the coin count and the save time for that slot are missing or wrong. The slot should show those values as they were at the moment of saving, so players can tell their saves apart.

SaveLoadControll builds its save data, fills the key and float collections, sets brojFloatova, and serializes to the slot file. Nothing sets the header fields the screen reads: vremeFajla, lvl_igraca and brojKoina. So the screen probably shows default values. I fill them just before serialization. The time comes from VratiFormatiranoVreme. The level is the "progress" pref plus one, so it reads as a one-based level number. The coins come from PlayerPrefsX.GetLong("coins") cast to int, which would overflow on a very large total. I keep the header in the file instead of separate prefs so that each slot carries its own values.

The slot test should capture the coin value at save time, before the reset. After the scene reloads and the screen opens, it should check the prefs the screen fills from the file. TrenutniLevelZaLoadSave1 should be "2", brojKoinaZaLoadSave1 should match the captured coins, and VremeCuvanja1 should contain the current year followed by " @ ".